When an entity is copied into the predicted world, its AI behavior tree copy never gets an agent. It never runs, and its enable state drifts from the source. Prediction then diverges from the real simulation. The predicted copy's AI should start with its source and tick whenever the source does.

Today OnBorning calls execute() only on the component's own tree. Overwrite copies serialisable state but deliberately leaves g_Agent and g_FileManager alone, so a restored component keeps its own agent. The trouble is a copy that never had an agent, such as the mirror made by CreatePredictEntity. Overwrite doesn't give it one, and it doesn't copy enable either, so that copy's tree is inert. I'll fix both paths. In OnBorning, when Parent.MirrorEntity exists and has an AIBehaviorTree, I call execute() on it as well. In Overwrite, after base.Overwrite and Overwrite_Custom, I cast other to LSBehaviorTree. If this copy's g_Agent is null and the source's isn't, I call execute() to build one. Then I copy enable.

I build the agent only when it is missing, not by copying the source's agent. Sharing g_Agent would tie the two worlds to one agent, which the existing doc comment rules out. A test should check three things. A born entity's mirror runs its tree. Overwrite into an agent-less copy creates an agent. Toggling enable on the source carries over to the copy.